In LevelUIController's Load method, the parameter called sPath reads like a folder path. It is really a suffix appended to each mood name to form the prefab name, and the folder is fixed separately. Rename it so callers and readers stop confusing it with a directory.

Load walks mTemp. For each non-empty entry it instantiates the resource found by ObjectManager.LoadResource with the folder "Prefabs/Moods/" and the name mTemp[i] + sPath. The first argument is where the path lives, and it is always that literal. sPath only gets glued onto the end of the mood name, so the "Path" in its name is misleading. Someone could easily pass a folder there and get a broken resource name. I'm renaming it nameSuffix to say what it does.

This is a pure rename inside the method. The behaviour, the skipping of empty entries and the icon placement all stay the same. The parameter is positional, so callers need no edits. They might use named arguments, though, so I still need to check them. Any callers that name their own variable for this value something path-like could use a matching rename for consistency, but that is optional. No new test is needed beyond confirming the icons still load.